The generic operation base classes in Obravel.Protocol.CustomOperations, and the request-handler delegate, use opaque type-parameter names such as T1, T2, TR1 and TR2. Someone subclassing an operation or reading a handler signature cannot tell which argument is the code enum, the error enum, the changed-properties DTO or the operation response. They should be renamed to self-describing names, consistently across the related types, with no change in behaviour.

Right now this BaseOperation variant takes T, TR, T1, T2 and TR1. T1 backs the abstract CodeType, which Code converts to a Byte. T2 backs ErrorCodeType, which ErrorCode converts to an Int16. TR1 is the IBaseDTO with a new() constraint that the handler hands back through an out parameter as refreshData. The summary comment has to spell out what T1 and T2 mean because the names say nothing. The sibling six-argument BaseOperation and the OperationRequestHandler delegate use the same names, plus TR2 for the IOperationResponse, so all three should be renamed together. That way a reader moving between them sees the same vocabulary.

I'll use TCode, TErrorCode, TChangedProperties and TOperationResponse. TChangedProperties matches the existing DefaultChangedProperties override and the changePropertiesDTO parameter. T and TR I leave alone, since request and response are conventional enough. The constraints stay exactly as they are, and so do the default(...) initialisation of refreshData and the Convert-based code and error properties. The XML doc typeparam tags and any comments that mention the old names have to change too, or they go stale. Generic parameter names are not part of a C# consumer's call site, so subclasses that supply type arguments by position should still compile. I'd still probably build the project to confirm, since there is nothing here to test at runtime.